In the `brake` property of `GameController`, the local accumulator is misspelled as `bakeSum`. That makes the braking logic slightly harder to read and search. Please rename it to the correctly spelled word so the code reads clearly. Behaviour must stay exactly the same.

The `brake` getter applies only when the `GameHud` state is neither End nor Start. In that case it sums one for each pressed button in `brakeButtons`. It then adds one if the "Vertical" axis is below zero and clamps the total with `Mathf.Clamp01`. Outside that case it returns 1f, so the brake is held fully on. The only problem is the name of the local variable, `bakeSum`, which is a typo for "brake". Anyone grepping for brake-related code or reading the sum will stumble over it.

Because the variable is local to the getter, renaming it touches only its declaration, the increment inside the loop, and its use in the clamp expression. Nothing outside the method can refer to it, so no other code needs to change. The accumulation, the axis check, the clamping and the fallback all stay as they are. A test, if any, should simply confirm that `brake` still returns the same values for the same button and axis inputs in each HUD state.